In CharacterScript2, the boolean that blocks a second voice jump is named as if it meant "the character is on the ground", yet it is true exactly when a jump is under way or the character is airborne. Every check reads backwards (a jump is allowed when "not grounded"). The volume variables are called `a`, which says nothing. A comment has to explain the inverted flag. The wanted outcome is that names match meaning and the code reads correctly without that comment. Behaviour must not change, and the sibling CharacterScript should be kept consistent with it.

Right now FixedUpdate in CharacterScript2 reads the averaged microphone volume into a float named `a` and prints it. It sets the private bool `isGrounded` to true when a voice jump fires, which happens in the 0.025–0.05 band with a force of 850 or at 0.05 and above with 1250. It also sets the flag to true whenever vertical speed goes above 0.01 or below -0.01. It clears the flag when vertical speed is exactly zero while moving right faster than 0.01, and again in the collision handler when the character is parented to ground. So "true" means "in a jump", the opposite of what the name says. The existing comment ("isGrounded true means a jump is under way") exists only to make up for that. GetAveragedVolume also uses `a` as its accumulator, which is a second meaning for the same one-letter name.

The fix is to rename the flag to `isJumping` and keep every assignment and test exactly as it is. I am not flipping the flag's polarity so that `isGrounded` would really mean grounded. That would need every assignment and every `!` check inverted, which is more edits and more chance of a slip in a file with no tests. The values already mean "jumping"; only the label is wrong. Along the same lines, `a` in FixedUpdate becomes `volume` and the accumulator in GetAveragedVolume becomes `sum`. I can also fold the declaration and first assignment into one line. The explanatory comment then shrinks to what the clearing branch does: zero vertical speed while moving right ends the jump and rearms jumping.

The thresholds need care. These are 0.005 for walking, 0.025 and 0.05 for the two jump bands, and 0.01 and -0.01 for the airborne checks, along with the forces of 850 and 1250. They must all come through unchanged, including the `>=` versus `<` bounds that keep the two jump bands from overlapping. The collision handler's reset must still clear the flag right after SetParent. The Japanese comments stay as they are. CharacterScript has the same structure, with its own `getX` local. It should get the same renames so the two scripts stay parallel, including its comment that mentions the flag by name. Nothing outside these classes should reference the field, since it is private, but a quick search for `isGrounded` is worth doing.

Since this is a pure rename, a test should show that behaviour is identical. For a volume of about 0.03, exactly one 850 impulse is applied, and nothing more is added on the next physics steps while the character is airborne. At 0.05 or above the impulse is 1250. After landing through the collision, or after reaching zero vertical speed while moving right, a new jump is allowed again.